The dataset queries that back the document and shipment screens have no test coverage for how sales document lines and sub-items are matched with their purchase counterparts. These queries cover document items, document sub-items, plain sub-item lookups, sub-items for a contract item, and shipment items. A mistake in that pairing, in the ordering, or in the "nothing found" case would go unnoticed and reach users as wrong sale and purchase prices or a missing shipment line. Add coverage that fixes the current behaviour for both the contract route and the shipment route, including the empty results.

The existing screen data tests already cover contract history, including the case where an unknown contract returns Nothing. The document-level queries in clsDatasets have nothing comparable: GetDocumentItems in both overloads, GetDocumentSubItems, GetSubItems, GetSubItemsForContractItem and GetShipmentItems. These are the queries that join a sales document to its purchase partner, so a single fixture where every pairing is visible should exercise them all.

For data, I'll reuse the helpers this class already has: Row, Contract, Container, Doc, Item, SubItem and Col. I'll add one packing, one contract item with values 10 and 2 and AsPercent 0, and one contract "Q12-S1". I'll create four documents. SFSO and SFPO form the contract pair and share the number 812101. SFDS and SFGR form the shipment pair, numbered 812102 and tied to a container through the external id. Each document gets a "COD" line and two sub-items. Sales-side documents carry a price of 12.5 and purchase-side documents carry 9, and the second sub-item is one lower in each case with no line number. Using distinct sale and purchase prices means the expected strings show which side each column came from.

The edge cases are the main reason for this test. I'll add a stray "BAD" line to the sales order with contract item 0. The "C" overload of GetDocumentItems should leave it out, and the plain overload should return it ahead of COD. I'll pin that with exact sequences, not counts. The outer unit, unit and currency (Carton, kg, GBP) are probably resolved through lookups elsewhere. I'll assert the values the query actually returns without guessing how they're derived. For the sub-items I'll assert that the one without a line number comes first, because ordering on a null column is easy to break. I'll also assert that a line with no sub-items returns Nothing, not an empty table.

For GetDocumentSubItems on the contract route, I'll sort by SUBITEM_COUNT in the test before comparing. That checks the pairing of each SP with its PP without depending on row order. The shipment route ("S" with SFDS) only needs a row count, since the pairing logic is already pinned on the other side.

GetShipmentItems carries the most logic. With a zero container and zero document number plus the true flag, it should return the SO/PO pair with SEQSA 2 before 1. I'll assert NET_SA and NET_PU values below the raw prices (11 and 7.5, then 12 and 8.5), plus the packing code and a zero container. I'll write these down as the observed contract of the query and won't try to work out its formula in the test. With the container and number 812102 and the flag false, the SEQSA 1 row should be the DS/GR pair, carrying the container id and the parent contract item id. A wrong document number, or zero arguments with the flag off, should return Nothing.

There is nothing to change outside the test. The helpers appear to already accept the named intExt argument and a nullable sub-item line. If Item doesn't take the trailing unit-like argument used for "BAD", that still needs checking. The contract, packing, container and document identifiers use a Q12 / 8121xx prefix, so they shouldn't collide with the other fixtures in the class.